The MagicGlassSH holder keeps per-snapper snap times keyed by the snapper's hash code, and nothing ever clears those entries. When a snapper is released, or shrinks and is destroyed, its entry stays behind. Stale times build up and can be picked up by a later object whose hash code happens to match. Snap-time tracking should end when the snapper leaves the holder.

Today m_SnapTimes collects an entry per snapper under snapper.GetHashCode(), but the entry outlives the snapper. There are two ways out: Release, which calls base.Release and then resets the magic ingredient type, and the forced path, which unlocks the parent behaviour and creates a "ShrinkDestroy" placement model. Neither removes the entry. Because the key is a hash code and not the object itself, a new snapper could in principle get a matching hash and inherit an old time.

I'll remove the entry in Release right after base.Release. For the shrink-destroy path I'll pass a completion callback to StandardMoveShrinkDestroyPlacementModelParams, so the entry goes away when the animation finishes rather than at its start. That keeps timing logic working while the object is still visible. It means the params type needs a new optional callback argument, and the model has to invoke it on completion. I still need to check that it does.

A test should check that the entry is gone after Release and after the shrink-destroy finishes. It should also confirm that calling Remove on a missing key is harmless, since both paths may run for the same snapper.